Looking up the admission file name for a patient note crashes with a null reference error when the note has no files, or none whose name contains "Admission". Callers should get no value (null) back in those cases, so that a missing admission file does not break the request.

Right now the method fetches the note through APIHelper using GET_NOTES_BY_ID. It filters data.Files for a FileName containing "Admission", takes FirstOrDefault, and reads Path from the result. When nothing matches, FirstOrDefault gives null and reading Path throws. If Files itself is null, Where throws first. The comment even admits this. I want both cases to produce null instead. I could wrap the call in a try/catch, or add explicit if-checks with early returns. Null-conditional access on Files and on the FirstOrDefault result is shorter and keeps the single expression. Path.GetFileNameWithoutExtension returns null when given null, so the method ends up returning null with no extra branch. I'll also rewrite the comment to describe the new contract.

This does not cover a null data object or a file with a null FileName. Whether those can happen probably needs a look at the API. Callers of this method also need checking, since they may assume a non-null string. Tests should cover three cases: Files is null, Files has no matching name, and a matching file returns its name without the extension.